The search-run manager mixes up its status and type codes. A deleted run is marked Deleted only when the delete type matches a history-type value. Abandoning active searches filters the run-type column with a history-type value, so the wrong runs may be abandoned or none at all. New runs are stored with a status the rest of the application probably doesn't treat as the starting state. The file also depends on namespaces it shouldn't need. Deletes, new runs and abandonment should use the codes the rest of the system reads.

Right now this manager compares integers from three different domains against values from the wrong enum. In the per-run delete path it checks whether `nDeleteHistoryType` equals `(int)SearchRunHistoryType.History`. In `abandonActiveSearches` it plugs `(int)SearchRunHistoryType.History` into the `SearchRunTypeCd` filter. The code compiles only because everything is cast to int. A delete-type parameter should be compared with a delete-type value, and a run-type column should be filtered by a run-type value. If the numbers happen to line up today, that is luck. If they don't, runs are either never marked Deleted or the wrong runs get abandoned on startup.

The status codes have the same problem. `addSearchRun` stores new rows as `SearchRunStatus.Queued`, and abandonment looks for `Queued` and `Executing`. I want the lifecycle to use Starting and Running, which is probably what the scanning side writes and reads. Otherwise a run that sits in Running would never count as active and would never be abandoned. I still need to check the SearchRunStatus definition and its other callers to confirm those members and their values.

The fix is to use the right enum in each place. The delete check becomes `DeleteHistoryType.All`, so a full delete keeps the row and marks it Deleted, and any narrower delete only removes per-computer data. The abandon query filters on `SearchRunType.Auto`, so only automatic runs left in Starting or Running are closed with the current time. User-started runs of other types stay as they are. The comments should say the same thing so nobody switches back to the history-type enum later. I could keep the old enum and just check its numbers, but that leaves the mismatch in the code for the next person to trip over.

The imports also need cleaning. `Welberix.DAL`, the `SqlDB` namespace and `Welberix.PubSub` don't seem necessary here. I'll call `UpdateNotificationMgr.dataTableChanged("SearchRun")` without the namespace qualifier. That only works if `UpdateNotificationMgr` resolves from the remaining usings or the enclosing `Welberix.DALNENOR.Data.Manage` namespace, so I need to confirm where it lives now. Any other code that used the PubSub version should be checked too. Both delete methods must still notify listeners after the update, and the call order stays the same.

One edge case: rows written earlier with the Queued code, if its value differs from Starting, won't match the new abandon filter. How much that matters depends on the enum values. The delete-command builder is also used by callers that combine commands, so whether the status UPDATE is appended must depend only on the delete type passed in.

Tests should cover these cases:
- A full delete appends the UPDATE that sets status to Deleted, and other delete types do not.
- A newly added run has status Starting.
- `abandonActiveSearches` sets Abandoned and an end date on Auto runs in Starting or Running.
- Runs of other types, and runs in other statuses, are left unchanged.